Callers that hold a session I/O log have no direct way to ask whether any of the logged inputs and outputs failed, so each one has to walk the history and check success itself. The log should answer that question on its own.

The method that records a new session I/O validates it and hands it to IOMeter. Then it adds it to Totals and ProcessBackendIOTotals, bumps the change counter and registers it with the customer service client. Each logged entry carries a Successful flag, and GetHistory returns the entries. Nothing on the class summarises that flag, so callers repeat the same loop. I want a public ContainsFailure that returns true as soon as any entry in GetHistory is not successful. An empty history gives false. I use Any over GetHistory rather than the enumerator so the check follows whatever history view the class already exposes.

IOMeter's method is also being renamed from Add to RegisterSessionIO, alongside a rename of ReportFileAction to RegisterFileAction elsewhere, so I update the call here to match. Other callers of the old names probably need the same update. A test should cover an empty log, an all-successful log and a log with one failed entry.